When the "add grid rows from field" business rule fires on an empty field value, it still adds a blank row to the target grid. An empty field should add no rows, so a job's grid does not fill up with meaningless empty entries.

FireAddGridRowsFromField splits the control value on '|', trims each piece and adds one grid row per piece, putting it in the key column. Splitting an empty string yields one empty element, so an empty field produces a single blank row. The same thing happens with inputs like "A |" or "A || B", which each produce an extra blank row. I could return early when controlValue is empty. Filtering out empty pieces after the trim is better, though, because it handles the whole-empty case and the stray-separator cases in one place. I'll also update the summary comment to say that "" adds none.

For a test, I'll attach an AddGridRowsFromField rule (type 79, key column "Pole") to a field that stays empty in the hazard flow. Then I'll assert that no blank row appears and that the existing HZ row still appears exactly once.